Curve-name selection compares the sub-device bus type against Hart_PB and Hart_FF, names that no longer match how the rest of the runtime refers to the Profibus and Foundation Fieldbus bus types. Profibus and FF devices should get their own curve names, consistent with the other bus-type checks.

Right now the curve-name logic picks the HART name when the sub-device is HART or an S-version. Otherwise it checks BusType against BusTypes.Hart_PB for GetCurvesNamePb and against BusTypes.Hart_FF for GetCurvesNameFf. The other comparisons I am aligning in the upload, address-change, identification and simulation-lock jobs move from a scattered set of names (Fieldbus, ProfiBus, pbDPv1, profibus, Siemens, Profibus, Pa, Ff) to BusTypes.pb and BusTypes.ff. This spot should follow the same pair so that Profibus and FF resolve the same way everywhere. I keep the nested if/else order so HART and S-version still take precedence.

One identification job mapped Siemens to the "2,1" index and Profibus to "5,1". It now maps pb to "2,1" and ff to "5,1", which matches the other job, so I should check that the enum values behind pb and ff really correspond. If no branch matches, name probably keeps whatever value it had before, and that is worth a check too. A test should pin that a pb sub-device gets the Pb curve name, an ff sub-device gets the Ff name, and a HART device still gets the Hart name.